When a long-running job finishes, the progress/wait window disappears immediately, so users never get to read the messages and final progress it collected. Unless the caller asks for it to be cleared, the window should stay open after the job ends, and the user should close it. It should also stay on top when it is shown again.

Right now HideEx always calls Hide, whether or not clear is set, so the info list the job wrote is gone from view the moment work ends. When clear is false the info list and progress value are kept but never seen. My plan is to hide only when clear is true. Otherwise I turn ControlBox back on so the user can close the window. While a job runs, the show path turns ControlBox off, so the user cannot close the window mid-job.

Closing through the title bar would normally dispose the singleton form. So I override OnFormClosing and, for UserClosing only, cancel the close and hide the form. Other close reasons still go through.

Mono seems to lose TopMost on a hidden form. To be safe I set it false and then true again before Show.

Tests that waited for the form to become invisible now have to wait for ControlBox to become true. They should also check that the form is still Visible with its infos kept.